The setup wizard form (fWizard) is hard to maintain because many control and handler names say nothing about what they are. Labels that show captions are named like text boxes (txtOwnerName1, txtOwnerName2), the logo picture box is h01_Logo, the browse button's handler is buttonEdit1_Click, and several checkbox and key handlers carry short cryptic names. The error logging calls also go through a different helper than the rest of the wizard's code is meant to use. I want every name to describe its control or purpose, with the form behaving exactly as it does today.

In the language and data loading code, the company name captions are set on txtOwnerName1 and txtOwnerName2. They are assigned resource strings plus a colon, just like labelRegistrationNo and labelTaxNumber, so they are labels despite the txt prefix. The logo preview is h01_Logo. It is set from ci.LogoLocation when the file exists, and from dlg.FileName in the browse handler, which is called buttonEdit1_Click even though the button is btnBrowse. Every catch block logs through Source.ErrorLog with the form's type name and a method tag.

I plan to rename in place and keep all behaviour unchanged. txtOwnerName1 becomes labelCompanyName and txtOwnerName2 becomes labelCompanyNameCreditNote, which matches the resource keys CompanyNameInvoice and CompanyNameCreditNote. h01_Logo becomes picLogo and buttonEdit1_Click becomes btnBrowse_Click. The logging calls switch to cf.ErrorLog with the same four arguments. I still need to confirm that cf is reachable from this partial class and takes that signature. Adding wrapper properties under the old names would keep the confusion alive, so I rename outright.

The designer half of the partial class has to follow, or the build breaks. That means the field declarations, the event wiring for btnBrowse.Click, and every other handler being renamed in the companion file. Those handlers include chkIsBackPicture_CheckedChanged, radsysh_CheckedChanged, the chkyhkh, chkkhdz and chkkhdh family, and the txtbzlbhh key handlers, with the chk family and the key handlers becoming tax-oriented names. Each hookup has to keep pointing at the same control and event. Method tags like "OpenPictureFile", "LoadLanguage" and "LoadData" stay as they are, so existing log searches keep working.

No logic should move, so a test should pin down the visible results. The form builds and opens. The company name labels show their localized captions with the trailing colon. Choosing a picture through the browse button fills txtImageLocation and shows the image in picLogo. Turning the logo checkbox off clears both. Each tax checkbox still toggles its own set of controls. A forced exception still produces a log entry under the same method tag.